When the Iperl log cannot be written, the failure is not handled cleanly. An exception while creating the output file escapes the batch handling, and when the write branch is skipped, no error is recorded. A missing meter entry also crashes the writer instead of producing an "untested" section. All of these cases should be reported as errors, and writing should continue where possible.

Right now the writer logs "Going to write Iperl Log to file" and opens the file with File.Create inside a using block. Only the per-batch writing inside that block sits in a try/catch that sets anyError and logs "Failed to write batch". If File.Create itself throws, because the path is invalid, access is denied or the file is locked, the exception escapes before opCompleted is set. When the guarding if is false, nothing sets anyError, so the operation looks successful even though no file was written. I will wrap the whole using block in a try/catch that sets anyError and logs the same warning text. I will also add an else branch that sets anyError. Both paths then still reach opCompleted = true.

In the meter section, the condition is true when iWm is null, and then it reads iWm.WMPosition, which throws a NullReferenceException. I will use iWm?.WMPosition and fall back to i + 1, which is probably the one-based position from the loop index. Tests should cover an unwritable path setting anyError without throwing, the skipped-branch case, and a null meter producing a "[Zählerdaten_N]" section with "geprüft=0".